In the generated schedule-merge workbook, blank row 5 should get its layout height like the other fixed rows. Today it is never created, so it falls back to the default height. Sizing it must not throw, and the sheet's rows must stay in ascending order.

Right now setRowHeight finds the row with First on sheetData's Row elements by RowIndex. That throws when the row was never written, and that is exactly the case for a blank row like row 5. The layout code therefore skips row 5 and leaves a comment saying it keeps the default height. I want every fixed row sized to match the layout, row 5 included. So setRowHeight should create the missing row instead of failing.

I could append the new Row to sheetData, but spreadsheet rows have to appear in ascending RowIndex order. An appended row 5 would land after rows that are already written, such as row 6. Instead I look up the first existing row whose index is greater and insert before it. If no such row exists, the reference is null and, as I understand InsertBefore, the row goes at the end. Rows that already exist keep the old behaviour.

The caller then sets row 5 to 15.75 before row 6. A test should check that row 5's Height is 15.75 and that the RowIndex sequence equals its sorted order.